The application no longer builds against the current CommClassLib. The library's view-manager form designations have been renamed, and the entry code still uses the old names (vmf_reg_win, vmf_srv_win) for the start and main windows. It also imports a CommClassLib.Protocols namespace it does not need. Startup should compile again and behave as it did before. The registration window opens first, and the main window is registered for later, both in launcher mode and in normal mode. Until this is fixed nobody can build or run the program.

At startup the entry code registers two form types with the ViewManager singleton: RegForm under t_view_man_form_designation.vmf_reg_win and MainForm under vmf_srv_win. It then shows RegForm. In launcher mode it calls ShowForm with false and casts the result with "as". In the normal path it calls ShowForm and then Application.Run(). The enum in the library now names these designations view_man_form_types_start and view_man_form_types_main, so the old identifiers no longer resolve. From the neighbouring forms it looks like other library enums were renamed the same way (connection status Good, request holder MAIN_FORM, device types ERM/MM/RXTX), so this is one library-wide naming update.

My plan is to map the registration window to the "start" designation and the main window to the "main" one, and to use the start designation in both ShowForm calls. I want the designation used to register RegForm and the one used to show it to be identical, because a mismatch would probably make ShowForm return null. In launcher mode that would end in the NullReferenceException the existing comment warns about. I also drop the using for CommClassLib.Protocols, since nothing here appears to need it. I'm not adding an alias or a compatibility shim for the old names, because the library owns the enum and the other forms are being moved to the new names too.

A test should start in both modes and check that ShowForm returns a RegForm instance in the launcher path. It should also check that opening the main window from RegForm through ViewManager resolves to MainForm. Closing RegForm should still reach AppIntendToClose and end the message loop.